When the promotion detail panel opens, its image download reads the entry before SetData has assigned it. The first opening therefore shows no image, and later openings load the previous promotion's picture. The panel should always load the image for the promotion being shown.

DownImg runs from OnEnable. OnEnable fires while ShowPanel is running, before SetData is called, so the coroutine checks data straight away. It then sees the entry left from the previous opening, or null the first time. When imgTexture is null it starts a WWW for data.img and assigns the result to img.texture, and that can be the wrong promotion. The existing comment already describes this ordering.

The smallest fix is to yield once at the top of the coroutine, so that reading data waits a frame. By then ShowPanel has returned and SetData has probably run. Moving the StartCoroutine call into SetData would be more explicit, but it changes who starts the download, and other call paths would still need a look. I'll also update the comment. A test should open the panel for two different promotions in a row and check that each one shows its own image, including on the very first opening.